In the Lightning script's update, the local that nudges the bolt's target depth slightly in front of or behind the lightning is called just `f`. That says nothing about what it holds. It should get a descriptive name so the depth logic is readable, with behaviour left exactly as it is.

When the condition passes and there is a target, the code takes the target's position plus its Collider2D offset. It then sets a float to -0.1f if the target's z is less than the lightning's own z, and to 0.1f otherwise, and writes the target z as transform.position.z plus that float. After that it calls MyLib.LookAt and scales along x. The float is a z offset, but the name `f` hides that, and `f` is also used as a throwaway name elsewhere in the project. I am renaming it to `offsetZ`. I am not restructuring it into a ternary or a Mathf.Sign call, because I want the comparison and the two constant values to stay identical.

The strict less-than still sends equal z to +0.1f, and the rename keeps that. Nothing outside this method references the local, so no other code needs to change. A test would only need to check that the computed target z stays the same for targets in front of, behind, and at equal depth to the lightning.